The test helpers for the business layer repeat the same small piece of code in several places. The "run an INSERT and return the ID of the new row" step is written out by hand in the screens test class, in two data-builder classes, and in other spots. A "highest ID of a table" helper is also copied into more than one test class. These copies can drift apart, and every new test that needs an inserted row's ID adds another one. The temporary test database should offer that step once, and every test should use it.

Right now PantallasTests keeps a private static Insertar(db, sql, parametros). It appends "; SELECT last_insert_rowid();" to the statement, runs it through db.Sql and converts the result to long. Two other test helper classes do the same thing inside their own Sql methods. One takes params values run through Parametros; the other takes an anonymous parameter object. There is also a private static Ultimo(StockDatos, tabla) that reads max(ID{tabla}), and it appears identically in at least two test classes. Nothing is broken, but the logic is duplicated, and a change to how the last inserted ID is read would have to be made in each copy.

The natural home for the insert helper is the temporary database class, BaseDeDatosTemporal, because every caller already holds one and goes through its Sql. I'm adding an instance method Insertar(string sql, object parametros = null) there with exactly the current body. The PantallasTests calls then become db.Insertar(...) and the private helper goes away. The Sql methods of the two data-builder classes delegate to Db.Insertar and keep their signatures, so their callers need no change. The variant with params values still runs its values through Parametros before delegating. Ultimo moves onto StockDatos as an instance method, since both copies take a StockDatos and use its Facade. The call sites become d.Ultimo("Pedido"), d.Ultimo("Cliente"), and so on.

Edge cases: parametros stays optional, so inserts without parameters still work. The Orden local function in PantallasTests uses the returned id for its OrdenSKU rows, so the return type has to stay long. I'm deliberately keeping Ultimo separate from Insertar. It reads max(ID) rather than last_insert_rowid. Its callers go through d.Sql, which probably also returns the inserted ID, but switching them over is a separate question, and I won't change their behaviour here.

This is a refactor of test code and of the remito code in MileLio.Common.BL, so the existing tests are the check. The order, partial-delivery, loan and order-filter tests should pass unchanged. That shows the shared helper returns the same IDs the local copies did.